UpdateUI in this AOC status control repeats the same teardown (dropping the old IsEnabled binding and caching the command) in both its "no matching command" and "matching command" paths. That copy is easy to let drift. I'd like one straightforward flow that behaves exactly as it does today and matches the sibling GCUIControl.

Right now UpdateUI looks up the command whose ID equals ID_CMD_Set with FirstOrDefault. If nothing matches, it removes any existing IsEnabled binding, nulls _commandViewModel, disables the control and returns. If a command matches, it stores it, removes any existing binding again, and binds IsEnabled to the command's Enabled. The removal and the assignment are written twice. A later edit to one branch could easily miss the other, and a stale binding would then make DataBindings.Add throw on the next call. So I'll do the teardown once at the top: remove any IsEnabled binding, then assign _commandViewModel from the lookup result, which may be null. After that, a null command only needs IsEnabled set to false before returning. The control in GCUIControl gets the same reshaping so the two stay alike.

I'm keeping this inline instead of pulling out a helper, because the sibling control follows the same inline pattern. Behaviour must not change. A test should call UpdateUI repeatedly with a matching ID without throwing. A non-matching call should leave IsEnabled false, no IsEnabled binding and a null cached command. Matching again afterwards should rebind cleanly.